Every parameter control in the WinForms DTM UI (text, option buttons, combo box, IP address, and more) carries its own identical copy of the view-model attach and release logic. That logic covers null-checking, property-change subscription, hooking up the state icon, and the initial refresh. Any fix or change to that lifecycle has to be repeated in each control, and a control that drifts out of step will quietly stop tracking its view model or leak a subscription. The lifecycle should live in one shared place, with each control keeping only what is specific to it.

Today FdtTextControl derives from the non-generic FdtParameterControl and implements IDtmUiArea<TextControlViewModel> itself. It holds a ViewModelElement property. AttachViewModelElement throws on null, releases any previous element, and subscribes HandleViewModelPropertyChanged. It then attaches StateIconControl and calls UpdateProperty(null). ReleaseViewModelElement undoes those steps. FdtOptionControl, FdtComboBoxControl and FdtIpAddressControl repeat this almost word for word; only the view model type and the body of UpdateProperty differ.

I'm adding a generic FdtParameterControl<TViewModel>, constrained to ParameterControlViewModel, that derives from the existing non-generic base and implements IDtmUiArea<TViewModel>. It owns the property, the attach and release methods, and the PropertyChanged handler, and declares an abstract UpdateProperty(string), where null or empty means "apply all". Keeping the non-generic class as the base means StateIconControl and helpers such as OnControlPropertyChanged stay where they are. I'm making ReleaseViewModelElement virtual so a control that holds more state can extend cleanup. In FdtTextControl I drop the duplicated members and the now unused System.ComponentModel using, and make UpdateProperty a protected override. DispatchValue and the text box wiring stay as they are.

The order inside attach has to stay exactly the same: release first, then subscribe, then attach the icon, and only then update with null. This keeps re-attaching the same or another element from double-subscribing. Every other parameter control needs the same conversion, and it is worth checking them all. Tests should pin that attaching raises a full refresh, that later property changes reach the control, that nothing reaches it after release, and that attaching null throws ArgumentNullException.